The AI opponent's per-frame update compares almost every boolean against a local flag named `acg` that is always true, as in `Interact.colpita1 == acg` and `forehand == acg`. The name is unclear and the comparison adds nothing, so readers have to go and check what `acg` holds before they can understand any condition. Please make these checks read as plain boolean tests and drop the meaningless flag. The opponent must behave exactly as it does now on every difficulty, in every serve scene and in every animation choice. This is a readability cleanup only.

Update starts by declaring a local `bool acg = true` and then uses it in nearly every condition. It appears in the chase checks for each of the three `Labeldifficulty.difficulty` branches (`Interact.colpita1==acg`) and in their `else if(Interact.colpita0 == acg && risposta==false)` fallbacks. It also appears in the six serve and return checks (`inTrigger == acg`, `Servizio0.lancio == acg`), the collider radius and run-animation checks on `Interact.colpita1`, the forehand2 and backhand2 crossfades, and the block that resets `forehand` and `backhand` when `Dentro1.rimbalzo == 0`. Because `acg` is assigned true once and never changed, each `x == acg` is exactly `x`.

Nothing is broken at runtime. The problem is that the name is opaque. A reader meets `colpita1==acg` and has to scroll up to find out whether it means "equals true" or something that varies. Making each test read as the bare boolean removes that detour and makes the chase, serve and animation logic easier to follow. This matters because the file already depends on many cross-script statics with terse names.

I want the smallest faithful change. I drop the declaration and replace each `== acg` with the operand alone. The code also suggests other options. I could keep `acg` and rename it, or turn it into a const, but either would keep a pointless indirection. I could also rewrite the many `== false` comparisons as negations while I am here. I am leaving those as they are so the change stays focused on `acg` and is easy to review line by line against the current behaviour. The `== false` forms are explicit and do not need a lookup to understand.

The main risk is missing a use. Once the local is gone, any `acg` left inside Update fails to compile, so the compiler will catch an omission. I still want to search the whole method, including the long difficulty blocks, for every occurrence. I also need to confirm that each operand is a plain `bool`. That probably holds for `Interact.colpita0`, `Interact.colpita1`, `Servizio0.lancio`, `inTrigger`, `forehand` and `backhand`, but if any were a nullable bool, `x == true` would behave differently from `x` and would not compile as a bare condition. That needs a check in the declaring scripts. Operator precedence is not a concern, because every replaced comparison sits inside a chain of `&&` with no mixed `||`.

No other file should need to change. `acg` is a local, so nothing outside Update can refer to it. The static fields it was compared against keep their meaning and their writers. The order of the checks stays the same, and so do the `GameObject.FindWithTag("InS")` lookups, the lerp factors and the scene-name strings. None of them is touched.

Since this is a behaviour-preserving cleanup, a test should confirm that nothing changed. Each difficulty level should still chase the target only while the player's shot is live, still drift toward `cube` after the AI has hit, and still set `risposta` as before. In the "Tennis Single Serve0p" and "Serve0ps" scenes the AI should still call `tiro1` or `tiro2` while serving with `lancio` set, and `tiro` on returns. The collider radius should still become 1.5 after a player hit. The run, idle, forehand2 and backhand2 crossfades should still fire under the same conditions, and the swing side should still reset before the bounce.